In the tax-key window, typing something that is not a number as the rate, such as "abc", and then clicking Speichern should be refused. Instead, the key looks as if it was saved with whatever the mask holds. What should happen is this. The save is refused without a message box. The rate field shows the note "Bitte geben Sie eine gültige Zahl ein.". Nothing typed into the mask reaches the database. Once a valid rate such as 19 is entered, the key is saved normally. This matters because a mistyped rate must never become a stored tax key that bookings later rely on.

The save routine of the tax-key dialog returns true when no `steuerschlüssel` is loaded. Otherwise it goes straight on to copy `tbNummer.Value`, the selected `Schlüsselart`, `tbBezeichnung.Text` and the remaining fields into the object. It never asks the controls whether their contents are valid. So a rate field holding "abc" gets no chance to veto the save. Whatever value the rate field yields is probably written, together with the typed name.

The fix belongs before any field is copied. I add a call to `ValidateAllControls(tcSteuerschlüssel)`, and when it fails, the routine returns false. Validating the whole tab control, rather than parsing the rate by hand, means every field on the mask is checked by the same mechanism. It also means `FenvitoTextBox` sets its own error text through its `ErrorProvider`, so the user sees the note at the field instead of a message box. The early `return true` for a null key stays ahead of the check, because with nothing loaded there is nothing to validate.

Returning false should leave the window in edit mode, so the user can correct the value and click Speichern again. The routine's callers still need a look to confirm that a false result keeps the mask open and does not write anything. Because the check runs before the assignments, a refused save leaves the object untouched as well as the database.

The test builds the dialog the way the other tests build licensed windows. It then replays the constructor's steps through reflection: `InitializeComponent`, `InitFenvitoBaseClass` with the search panel and tab control, the list-view handlers, `PrepareButtons`, `Editiermodus(false)`, and a first search. After that it shows the window and presses `buNeu`. It types the name "Umsatzsteuer 19 %" and the rate "abc", then presses `buSpeichern`.

The test pins down four things. No hint dialog appears. The row in `steuerschluessel` is still "1|0.0000", meaning number 1, no name and rate 0, so the typed name was not stored. The rate box's error provider holds "Bitte geben Sie eine gültige Zahl ein.". After the rate is changed to 19, a second save shows no hint, and once the window is disposed the row reads "1|Umsatzsteuer 19 %|19.0000". That last check shows that validation only blocks bad input and still lets a corrected mask through.